In the Game class, the code that turns the hero's button press into a fold, call, check or raise uses cryptic local names: fd, fc, fchk and fri. The faded check-button animation is called check0. These names make the code hard to follow when reading or debugging the hero's action and preflop stat tracking. The locals should have descriptive names that say what each one means. Behaviour must stay exactly the same: the same arguments reach takeAction, the same stats are recorded, and the same animation runs.

Right now this block declares four locals. fd is always false. fc is set to the negation of fchk when the pushed amount does not exceed the amount still owed. fchk starts from whether the check control is active. fri holds the raise amount, which is Player.amountToPush minus (callLevel minus investmentInStage[0]) when the push goes past what is owed, and in that case fchk is cleared. fchk then flows into the preflop stat string, and all four flow into takeAction as its fold, call, check and raise parameters. The two-letter names only hint at that meaning, and check0 reads like an index, not a fade-out animation.

I want to rename them to heroFold, heroCall, heroCheck, heroRaise and checkFade. The "hero" prefix matches the existing "hero stat tracking" comment and tells readers these describe the human player's decision. I could also reorder logic or fold the duplicated comparison against amountToPush into one variable. I'm keeping this to a pure rename so the change is trivially reviewable and can't shift behaviour. Even the always-false fold flag stays as a named local rather than an inline literal.

Every use inside the block has to be updated together. That covers the assignments in both branches, the heroCheck test in the stage-0 tracking, the takeAction call, and the two property sets plus AddAnimation on the animation. These are method locals, so nothing elsewhere should reference them. A test, if any, would confirm that pushing above, equal to, or below the call amount still yields the same takeAction arguments and playerPreflopActions characters as before.